With DMM measurement enabled, the DMM voltage and difference values for VBUS and VCONN land under the wrong report columns, so readers misread the results. Each DMM value should sit under its matching header, and reports without the DMM should stay as they are.

When ModuleHelper.IsDmmEnable is set, the row builder appends DMM_VBUS_Voltage, then Diff_VBUS_Voltage cut to iDeci decimals by GetDecimalWithoutRounding. Further on it appends DMM_VCONN_Voltage and Diff_VCONN_Voltage, each pair back to back. The header layout probably has an extra column beside each of these values. The DMM values then drift left of their headers, and every cell after them, including the port B data, shifts too. The fix that keeps values and formatting intact is to pad with empty strings. For VBUS, I put a blank after each value. For VCONN, I put a blank before each value. I still need to confirm this against the header order rather than assume it.

When the DMM is off, no blanks are added, so that row is unchanged. The other report builder fills TempList the same way, so it needs the same padding to keep both exports matching. A test should enable the DMM and check that the row's cell count equals the header count and that each DMM value sits under its own header. A second case with the DMM off should confirm the row is unchanged.